Several test classes each define their own small helpers for checking whether a named object is active in the hierarchy and for fetching localized text by key. They carry different names (Active, Shown, L, Lang) and are copied from class to class. The run tests should use one shared version of these checks, in the same way the other test classes already lean on the common test host. That keeps assertions consistent and easier to read across suites.

In RunTests I currently keep two private statics. Active wraps TestHost.Get(name).activeInHierarchy, and L calls LanguageManager.Instance.GetTextValue(key), which is the only reason the file imports SmartLocalization. MenuTests has the same pair, with the text helper named Lang, and GarageTests has its own Shown. I'm moving Active and Lang into TestHost as public statics. Lang there uses the fully qualified SmartLocalization.LanguageManager, so TestHost does not need a new using. That leaves each suite with one shared implementation. I could keep the local helpers and only point them at TestHost, but that keeps the duplication and the naming drift.

In this file I add using static TestHost, drop both local helpers and the SmartLocalization import, and rename the L calls to Lang. That covers the score-card assertion and the tutorial message sequence. The existing Active calls then resolve to TestHost.Active without being edited. With the static import, I have to make sure no leftover local Active or Lang remains. Otherwise the class's own member would silently take precedence. The many explicit TestHost.Do and TestHost.Get calls still compile and can be tidied later. No new test is needed, because the existing RunTests assertions already exercise both helpers. They should behave exactly as before and still pass.